When an orderless production document is given a template code, nothing else happens: the template's lines never reach the document, so the user has to re-enter every item by hand. Picking a template should bring its lines in after whatever lines the document already holds, carrying over item, revision, routing, item type, bill of materials and base line. Quantity and warehouse must stay for the user to fill in.

Today the U_TemplateCode setter only stores the value through Set, the same way as U_Remarks or U_Shift, so the code is recorded but nothing is read from the template. Since the screen sets this property when the user picks a template, the setter is the natural place to react. I can load an OrderlessProductionTemplate with the document's Token and walk its Lines. I prefer doing it in the setter over a separate public method because callers already set the code and would otherwise need to know to make a second call. If the code is empty or GetByKey does not return 0, I leave the lines untouched and only store the code.

For each template line I position on the last document line. I add a new row only when that row is already filled, so an empty starter row is reused rather than left blank in the middle. Then I copy U_ItemCode, U_RevCode, U_RtgCode, U_ItemType, U_BomCode and U_BaseLine, and leave quantity and warehouse alone. Existing lines are kept, not replaced. One edge case is that setting the code twice appends the template lines twice. Whether that is acceptable, and whether loading a stored document through this setter would also duplicate lines, still needs a look at how documents are read. Tests should pin down that lines are appended after existing filled ones, that an empty first row is reused, that the six fields are copied, that quantity and warehouse stay unset, and that an unknown or empty code adds nothing.